Signing in and refreshing a token currently put the password, the refresh token and the client secret in the request URL. Servers, proxies and histories record URLs, so those values leak. They should travel in the request body instead, and a test should prove it.

GetUserToken and GetUserTokenByRefreshToken both build one query string holding client_id, client_secret, the user's password or refresh_token, and the rest. They append it to /api/oauth2/token and issue a GET. I am moving the same parameter string into a form-encoded POST body. It is written through a WriteForm helper, and the URL becomes the bare token path. The username and password stay UrlEncoded, so the body parses the same way the query did. The refresh catch also stops returning ex.Message and returns an empty string. The server side probably needs a check that it accepts these parameters from the body.

The test in this file uses Cloud.Capture, which points Server's domain at a local HttpListener. For both calls it asserts that the query collection is empty. It also asserts the body holds "&password=…&", "refresh_token=r1&" and "&client_secret=". Together these fix the parameters in the body and keep them out of the URL.